The data contexts each hard-code a LocalDB connection string that points at a .mdf file on one developer's drive. Two point at a D: path and one at a G: path. On any other machine, or in CI, signing up and logging in cannot reach a database at all. The account flow needs to work wherever the site runs, with the database chosen by configuration. There should also be end-to-end tests, run against the running site, that prove a new user can sign up and log in, and that a wrong password is turned away.

Right now userdb, userProjectdb and commentDB each pass a literal connection string to the DataContext base. Each one attaches projects.mdf from an absolute path on a personal drive, and the paths don't even agree with one another. That is why the site only works on the machine it was written on. The existing smoke test only fetches the landing, about and contact pages, so nothing has ever exercised the database.

Instead of swapping one literal for another, I'm routing all three contexts through one shared factory. It reads the "projects" connection string from Web.config and builds the connection through DbProviderFactories using that entry's providerName. That way the provider, not just the path, becomes a deployment choice. Each context's constructor shrinks to base(dbconnection.create()). The config entry itself still needs to be added, and I need to check whether any other context or controller news up its own connection.

For the tests, I'm adding a small Post helper that turns name/value pairs into a form post, plus a LogIn helper. LogIn first signs up through user/signup1, always with the password "right", then posts to Home/login with whatever password is given. Usernames get a GUID suffix so repeated runs against the same database don't collide. The HttpClient's cookie container should carry the session across the redirect.

Two things should be pinned down. With the right password, the final request path is /Home/memberPage and the page says "Welcome, " plus the username. With the wrong one, the path ends at / and the page still holds the login form with action "/Home/login". I'm also tidying BaseAddress to use Uri now that System is imported.